The localization lookup used across the client is being renamed from `GetString` to `GetText`. Call sites that still use the old name keep the build from compiling or leave the code inconsistent. In the attachment details code, that covers the labels for internal and external attachments, the last-modified and created date captions, and the missing-folder message. All of these should resolve through the new name. What users see must not change: the same keys, the same arguments, and the same translated text wherever attachment information is shown.

The attachment info builder collects display lines into `lines`. Internal files and folders get one localized label. For an existing external file it adds the size from `FormatFileSize`, then two captions joined to `DateFormatter.FormatDateTime` output for `LastWriteTime` and `CreationTime`. Otherwise, when `System.IO.Directory.Exists` is false for the path, it adds a localized message. Every lookup goes through `Localization.GetString(key, 0, false)` with a key from `Unscramble`. The lookup is now called `GetText`, so these call sites have to follow.

This is a mechanical rename. I keep the key expressions exactly as they are, and the `0, false` arguments too, so the same entries resolve. I leave the `Unscramble` separators, the concatenation order and the date formatting alone. I'm not adding a temporary alias or a forwarding `GetString` to keep old callers working, because a half-migrated codebase would hide stragglers. If the old name is gone, the compiler flags every remaining use, which is what I want. Other callers pass only the key, for example in the AI prompt dialog. They probably rely on an overload with defaults, so I need to check that `GetText` offers the same parameter shapes before I touch them.

The same replacement has to reach every other caller: the recurrence editor labels and combo items, the login placeholders and links, the AI prompt dialog, and whatever else references the old name. The login code wraps its keys with `DecodeString` rather than `Unscramble`. I leave that as it is and change only the method name. Testing this means checking that the solution builds with no references to `GetString` left. A rendering check on attachment details should give the same size, date captions and missing-folder text as before for internal items, existing external files and missing folders.